The alliance screens currently pack statistics, wall and store into a single tabbed dialog. For another alliance, the statistics and wall sit as tabs in one window. For the player's own alliance, the wall, statistics and store sit next to the leaders' applications tab. Each of these should instead open as its own panel when the player presses the matching button. Standalone panels are easier to navigate and can be reached and tested on their own.

At present EnemyAlliancePanel.CreateControls builds a TabControl. It always adds an AllianceStatisticsPanelContent for an allianceId, taken from the alliance if there is one and otherwise from the "allianceId" data. It adds the wall tab, wrapped by AlliancePanel.WithBackground, only when an AllianceData was passed. AlliancePanel does the same for the player's own alliance. Because WithBackground is going away along with the wall tab in AlliancePanel, the enemy panel has to stop using it in any case. I keep only the caption logic and add StatisticsClick and WallClick handlers. These call the new PanelManager.OpenAllianceStatistics and OpenAllianceWall, which open AllianceStatisticsPanel and AllianceWallPanel with "allianceId" or "alliance" set.

There is an edge case. Today the enemy panel falls back to "allianceId" when there is no alliance, and it hides the wall when there is no alliance. The new handlers read "allianceId" and "alliance" directly, so callers should probably set both. The wall buttons' visibility for a missing alliance still needs a look in the layout. Tests should go through the clicks: the wall and statistics open as the active panel, and they send their requests for the right aid.